The attribution logic in `ActivePolicyBinding` is hard to read because several local names say the opposite of what they hold. `excludedComplete` is set when an exclusion could not be decided, and `ancestorComplete` is set when an ancestor could not be ruled out. `role` is really the term's number, and `semantic` is just a match result. Anyone checking why a process came back as unavailable or excluded has to reverse these names in their head. The names should say what the values mean, and behaviour must not change at all.

For each target, the method first walks `policy.Exclusions`. Any confirmed match returns `Excluded` right away. If `MatchesImage` returns null for an entry, a flag is set, and the same flag is set for a SUBTREE exclusion when the ancestor chain is not complete. That flag is called `excludedComplete`, but it means "an exclusion is still undecided". At the end of the term loop, a flag set to true turns a match into `Unavailable()`. Inside the term loop, `ancestorComplete` starts as `!complete` and is ORed with each null result. A term is excluded only when nothing matched and that flag is false, so it too means "undecided". The name says the reverse. The counter `role` only feeds the "term-" label, and `semantic` holds a tri-state match.

I am going with a pure rename: `exclusionUndecided`, `ancestorUndecided`, `termNumber` and `ancestorMatch`. I considered flipping the flags so that the "complete" names would become true. That would mean changing the initial values, swapping `|=` for `&=`, and negating every test that reads them. It is easy to get one of those wrong, and the point is clearer code, not new logic. With a rename, every comparison, initial value and return stays exactly as it is. The existing comments already describe "could not be ruled out" and "stays undecided", so the new names fit them.

Edge cases to keep intact: null from `MatchesImage` must still count as undecided, not as a miss. An incomplete chain must still leave a SUBTREE exclusion, and an unmatched ancestor condition, undecided. The label must still be "installation" when `ExecutableName` is empty, and "term-N" numbered from 1 otherwise. The same cleanup fits other helpers with unclear locals. One example is the CSV field splitter's `text_` builder, whose name sits right next to the `text` parameter and is better called `field`.

Tests should fix the observable results so the rename can be checked. An undecided exclusion next to a matching term gives unavailable. A SUBTREE exclusion with an incomplete chain also gives unavailable. A confirmed exclusion wins even when a term matches. With a complete chain, a missing ancestor excludes the term, but with an incomplete chain it does not. A match on the second term reports "term-2".